When refreshing the message box fails, whether on submit, on loading remote data, or on saving to isolated storage, users get a messaging-specific alert. Data-loading failures elsewhere in the app show a different popup. These failures should all show the same data-loading error alert, so users get one consistent message.

In the messaging service's refresh path there are three catch blocks ahead of the general Exception catch. One follows the "Failed submitting data to remote server" warning, one catches DataLoadException and one catches DataSaveException. Each logs a warning and then shows PopupAlertType.FailedMessageBoxRefresh. The data service reports the same kind of failure, such as a missing or unsuccessful ref list, through another alert, DiscoveryGetFailed. The popup alert names are being consolidated, and data-loading failures move to a single DataLoadingError type.

I'll point all three catches at DataLoadingError. The log messages and the general Exception catch stay as they are. FailedMessageBoxRefresh probably has to go from the enum and from the code that maps alert types to localized text, so every remaining reference needs a look. A test should throw DataLoadException and DataSaveException from the refresh path and check that DisplayPopupAlertAsync receives DataLoadingError.